Several UI tests switch the application language the same way: each one finds MainForm's language menu and clicks the item tagged with a culture such as "en-US" or "zh-TW". That lookup is copied into every test. Tests should state the language they want in a single readable step, so the menu lookup lives in one place.

Today each language test calls Ui.Menu(mainForm, "menuLanguage"), casts the DropDownItems to ToolStripItem, picks the first whose Tag string equals the culture, and calls PerformClick. This happens in the main form test, the auto gain tuning test, the motor response test, the PR mode test (through session.MainForm), and inside the ParameterListForm test's choose lambda. I'll put that expression into a static helper next to Menu in the Ui class, taking the MainForm and the tag, and replace each copy with a call to it. A lookup helper that only returns the item would still leave the click repeated everywhere, so the helper clicks too.

One test keeps its menuLanguage local because it asserts menuLanguage.Text. The main form test checks "Language" and "語言", so it keeps the local. Tests that only used it to click can drop it. Behaviour should not change: an unknown tag still throws from First, and each test's assertions stay as they are.